On the IO cell form, each of the two cells has a checkbox per channel, but ticking one does nothing. The channel's picture never appears, and the bars it uses stay hidden unless they are forced on. Ticking a channel in a cell should draw that channel's picture in that cell and reveal the bar parts the channel uses there. The other cell must stay as it is. Unticking should hide only the bars that no other ticked channel in that cell still needs. Until this works, the diagram cannot show what a chosen set of channels occupies.

Right now the constructor builds one CheckBox per channel in chkIOArray for each cell. It sets the text, autosize and position through PartPosition, and never subscribes to a check event. OnPaint walks cellPartsArray for each cell and draws a part when part.shown.get(cell) or part.forceShow is set. Nothing ever calls shown.set, and channel pictures are not drawn at all. So the need is to wire the checkboxes to state and then paint that state.

I'll hook CheckedChanged on each box. The handler records io.isChecked for that cell and then recomputes the bars. In C# the for-loop variable is shared across iterations, so I need a per-iteration copy of cell for the lambda. Otherwise every box would report the final cell value. Toggling bars directly on check and uncheck looks simpler, but it breaks when channels share a bar. Unticking one channel would hide a bar that another ticked channel still uses. So for each bar part in that cell I recompute from scratch whether any ticked channel uses it. Parts whose barN is not 1 to 3 are left untouched. After the update I call Invalidate so the change gets repainted.

The channel's uses1, uses2 and uses3 strings look like "3b 1:3". An empty string means the bar is unused. Otherwise the text after the space lists the sub-bars, separated by ':'. A small helper picks the string for the bar number and checks whether the part's subBarN is in that list. This relies on every non-empty uses string having a space. That is worth confirming in the data. In OnPaint I add a second pass per cell that draws each channel's ioName resource when it is ticked or forced. Its position is the checkbox offset plus ioOffsetX and ioOffsetY.

Tests should pin down several things. Ticking BR in cell 1 sets isChecked and reveals exactly its bars in cell 1, and nothing in cell 2. A channel ticked in cell 2 shows only its own sub-bars. Ticking and then unticking VTH1 leaves UsedBar1 visible while BR still uses it. Unticking BR empties cell 1. A paint with every part and channel forced catches any resource name that does not resolve to an image.